The shell's recovery screen no longer matches the resolver. The resolver now reports a security block and its failure reasons in a new vocabulary: config expiry, suspect clocks, an invalid root chain, an unsupported app version. The shell still checks the old status and reason names, so the right notice, the Reset and Update actions, and the destination cover are not chosen from what the resolver actually says. The shell should classify a decision in the resolver's current terms, so a blocked user sees the correct notice and recovery action.

Today `ShellViewState.Layout` covers the destination when there is no destination, a failed generation, or a blocked renderer. It marks recovery when the renderer is blocked, when there is no decision, or when the status is `ResolverStatus.Blocked` or `OfflineRecovery`. The state machine's block state is `ResolverStatus.SecurityBlocked`, so the old `Blocked` check is probably stale. The notice switch and the actions still key on `IntegrityExpired`, `ClockInvalid`/`ClockUnavailable`, `IntegrityCorrupt` and `IntegrityVersion`. The state machine now speaks of `ConfigExpired`, `SystemClockSuspect` and `UnsupportedAppVersion`, and `AppUpdate` of `UnsupportedAppVersion`, so the shell needs to follow.

I map the reasons one to one. Expiry becomes `ConfigExpired`. Both `SystemClockSuspect` and `ClockSuspect` give the clock notice. `RootChainInvalid` is the corrupt case and drives Reset. `UnsupportedAppVersion` is the version case and drives Update, which matches `AppUpdate.Evaluate` treating that reason as a required update. I keep the `_ => RecoveryNotice.Blocked` fallback. Reasons such as `RootExpired`, `PolicyFloor` and `ConfigNotYetValid` land there and get the generic notice, not a guessed one. The layout record's members are now `Covered` and `Recovery`, so the named arguments change with it. Every caller reading `HideDestination` or `RendererBlocked` still needs a look, since it must switch to the new names.

Tests should pin each reason to its notice, including both clock reasons. They should check that Reset appears only for `RootChainInvalid` and Update only for `UnsupportedAppVersion`. They should confirm that `SecurityBlocked` and `OfflineRecovery` both set `Recovery`. A null decision should still give recovery with Retry and Import off.